When another player throws on a lane, this client should see the throw with that player's ball settings: spin, drift, hook, velocity, aim, state and owner. Today the parameter table the ball controller builds for a throw does not line up with what the reading side expects. The throw is then not reproduced faithfully for the other players on the lane, and it should be.

Right now GetBallParameters fills the Hashtable with BallParameters enum values as keys. SetBallParameters reads the same entries back using int keys. In a Hashtable a boxed enum and a boxed int of the same number are different keys, so a lookup by int does not find an entry stored under the enum. The doc comment already states the intent that both sides rely on the fixed numbers in BallParameters, but the writer never actually stores numbers. A network layer probably handles plain int keys more predictably than custom enum keys, too. So I will cast every key in GetBallParameters to int rather than change the reader to use enums. That keeps the wire format plain, and any other code that already builds or reads this table with int keys keeps working. The values are untouched: ballState still goes in as a BowlingBallState, and ownername is still written only when goObjectOwner is not null. I'll shorten the comment to say the keys are the BallParameters numbers.

The test should take GetBallParameters as a remote throw's settings and index it with int keys. It should set position to the last aim position, deliver it through the BowlingMoveBroadcast RPC from another PhotonPlayer, and release the ball from that player's avatar. Then it asserts that the ball reaches Rolling and that the pin setter completes its lift-and-set cycle.